When a tag query names a key with an operation but without a value, for example "/kunde:5001/-flag" meaning "files without the flag tag", the parser keeps only the key name and drops the minus. The parsed result then reads as if the flag must be present. Queries that exclude a tag therefore match the wrong files, and they do not round-trip back to the same query string. The negation on bare or "*" keys should survive parsing.

Right now the tag parser splits each segment into a name `n`, an optional value `v` and an optional operation `o`. When `v` is null or "*", it adds only the name to `allKeys`, which is a HashSet of strings. Later it builds the wildcard results as `FileTagQueryPair(null, def, ...)`. The operation is read and then thrown away for wildcard keys. Value pairs keep it, because they get `o` in their constructor. This is why "-flag" turns into a plain "flag".

The smallest fix is to make `allKeys` a dictionary from key name to operation, and to pass the stored operation into the wildcard pair. Replacing the set with a set of pairs would break the later filter, which drops value pairs for any key that also appears as a wildcard. With a dictionary, that filter becomes `ContainsKey` and keeps its meaning, so "/kunde:5/kunde" still gives only kunde:*.

If the same key shows up twice as a wildcard with different operations, the last one wins. That seems acceptable, but it changes the old behaviour, where the key was simply added once.

Tests should pin down that "/kunde:5001/-flag" finds a file that has no flag tag, and that a file carrying the flag does not match it. They should also check that parsing and re-serializing gives "/-flag/kunde:5001". It is still worth checking how the query-string writer and `CheckIfQueryMatchesFile` read a wildcard pair's operation.